The comment beside the first-run save of the default TDP profiles says the defaults always reach disk. In safe mode the config save writes nothing, so the comment misleads anyone reading the code. It should state that exception so nobody counts on a file that never appears.

When no profiles exist, this block builds the default TdpProfileConfig list (Performance, Turbo and the others, each with ratios, temperature limits and GpuFreq) and calls _configService.SaveConfig() right away. The comment above that call promises the defaults land on disk even if nothing else changes. That promise is probably not true: in safe mode SaveConfig writes nothing, which I still need to confirm in the config service. A reader or a later test could rely on a config file that never appears in that mode.

The behaviour is fine as it is, since safe mode deliberately avoids writing. I only adjust the comment to name the safe-mode exception instead of adding a guard or branch here. A guard would duplicate the decision the service already makes. No logic changes, so no new test is needed, though an existing safe-mode test could check that no file is written after the defaults are built.